In the family dialog, picking a child in the children list with the mouse and pressing "Remove child" does not reliably remove that child. This happens after person dialogs have just closed, for example right after adding sons. The status drop-down has the same weakness with mouse picks. The child the user clicked should be the one removed, and the saved family should keep only the remaining children. A mis-targeted removal silently corrupts the family tree, so this needs fixing and a test that guards it.

The family dialog's selection handlers for the children list and the status combo probably act only when the control is Focused. That check keeps them from reacting to selection changes the code makes itself while filling the controls. A mouse click on a ListView or ComboBox does not always give it focus, though. After a modal IsikDlg closes, nothing has focus, so the pick is ignored. m_nValitudLaps then keeps its old value, and EemaldaLapsNupp removes whichever child that index points to, not the one the user clicked.

I could drop the Focused guards, but that would make the handlers react to programmatic selection again, which is probably what the guards exist to prevent. Instead I make a MouseDown on StaatusLiit and LapsedLoend focus the control itself, so a real mouse pick passes the existing check. The people panel reportedly handles its combo the same way, which keeps the two consistent. Keyboard selection already brings focus with it, so that path is unaffected.

The test opens a new project and adds the first couple through LisaPaar, which I make internal so another test class can reuse it. Inside the PerekondDlg it adds two sons, confirming each IsikDlg, and records the second son's id from m_arrLapsed[1]. It then sends OnMouseDown to LapsedLoend, selects item 0, removes the child and presses OK. It asserts that the dialog was seen and that the saved PEREKONNAD.txt holds exactly one family with exactly one child, the recorded second son. That pins down that the mouse-picked child, not a stale one, is removed.